The job planning view model has fallen out of step with code it depends on. The job plan history manager's loading call now takes an extra argument, and the per-period planning information view model has a new name. The planning screen should build and behave as before: load the current job's planning and execution info, and show one entry per job period with matching report items.

Right now the view model calls JobPlanHistoryManager.LoadInfOfPlanningAndExecutingJob(CurrentJob, true). For each period in CurrentJob.PeriodList it builds an InformationForJobPlanningOnPeriodViewModel from the period, its calendar counter record and the postponed counter record. The same instance goes into result and into a new ItemJobCounterForReportViewModel. The loading method now has a new parameter between the job and the bool, and the per-period type has been renamed, so both call sites here have to follow. For the new middle argument I pass null. Before settling on that I still need to check in the manager that null means "no extra input" and gives the same result as the old two-argument call, because this screen has nothing to supply for it. I keep it positional rather than adding an overload in the manager, since the manager's signature is being changed deliberately.

The rename only changes the type of the list and of newViewModel. The period-matching logic, the null-coalescing of the counter records, and the shared instance between the list and the report item stay as they are. The report item's property is still called InformationForJobPlanningOnPeriodVM, so I need to confirm its declared type accepts the renamed class. A test should pin down three things: loading a job returns the same outcome as before with null passed; the result list has one entry per period; and each report item references the very same instance that sits in the list.